In the WPF ListView, an item view ignores later changes to its State property, so the preview visual state never updates when State changes after creation. Also, when the template is applied, the item's check box doesn't show whether the item is already selected. Both should reflect current item state.

The State dependency property on ListViewItemView is registered with two callbacks, and both have empty bodies, so assigning a new C1ListBoxItemState (default Full) does nothing visually. The view already has ChangeVisualStatePreview, so the fix is to call it from the State change callback with true so the transition is animated. Probably this is the second callback, the one that fires after the value is stored. I'll check that ChangeVisualStatePreview handles a call arriving before the template is applied.

Separately, in the template-apply code the check box gets its TouchDown handler and UpdateCheckBoxState(false), but its IsChecked is never set. An item that is already selected when the template is applied, such as after container recycling or re-templating, shows an unchecked box. I'll set _elementCheckBox.IsChecked from IsSelected at that point. Tests should cover both cases: changing State switches the preview visual state, and a template applied to an already-selected item shows a checked box.